In the region preview code, the local that holds the area around the capture region is named `monitor`, but it is not the monitor. It is the preview area that `SettingsWindow.PreviewArea` works out from the region and the screen bounds. The name misleads anyone reading the capture and offset math. It should be named for what it holds, with behaviour left exactly as it is.

Right now the method parses the region into left, top, width and height. It finds the screen under the region's centre and passes the region rectangle and `screen.Bounds` to `SettingsWindow.PreviewArea`. It stores the result in a variable called `monitor`. If that rectangle has zero or negative width or height, it returns the monitor-only shot. Otherwise it waits briefly, captures that rectangle with `Screenshot.CaptureRegion`, and composes the preview with the region offset by the rectangle's X and Y. The existing comment already says the offset is relative to "the captured area's origin", not the screen. So the name `monitor` conflicts with the comments and invites someone to treat it as `screen.Bounds`. That would be an easy bug to add later, especially since `shot.MonitorNumber` and the other monitor fields sit right beside it.

I'm renaming it to `previewArea`, which matches the method that produces it. I'm not touching the logic. The size guard, the capture rect, and the subtraction of the origin from `left` and `top` all stay as they are. This is a pure rename, so no new test is needed. Existing tests for the preview offset and the empty-area fallback should still pass unchanged. It's probably worth checking other callers of `PreviewArea` for the same misleading name.